Several report loops walk id/value collections such as SortingList, ResultatListe, AvdelingListe, FirmList and PositionCategoryListFiltered with an untyped loop variable. Readers cannot see that these loops yield int keys with string or double values without opening the collection types. Every such loop should state its element type, so the key and value types are clear and any change to a collection's element type breaks the build at the loop. Report output must not change.

Today the loops use var. In this file one loop over jrCargo.SortingList appends each pair.Value and a ", " to the text for the "kvartal" element. Three others walk jrdCargo.ResultatListe and match cargo.KategoriNr against dataPair.Key. The same pattern appears in the absence-statistics code, where department, firm and position-category lists are copied into dictionaries or wrapped in GeneriskIdOgVerdiListe<int, string>, and in the wage-group loop over lonnsnoList. With var, the element type depends on each collection's enumerator, which I would have to look up one by one. If an enumerator ever yields something other than a typed pair, var would silently follow it.

I name the type in each loop: KeyValuePair<int, string> for the name lists and KeyValuePair<int, double> for ResultatListe. I prefer this to adding comments or casting inside the loop bodies, because the foreach declaration is the one place that both documents the type and is checked by the compiler. One thing to watch is that an explicit foreach type allows a conversion, so I still need to confirm that each collection really yields these pair types and that no loop now compiles only by casting. A test should pin down that the kvartal text and the per-category result matching produce the same output as before.